A distance-to-fault trace is built from the same reflectometer sweep as return loss, cable return loss and cable loss. Today, though, it never reuses an existing matching source, so it gets its own sweep. That duplicates measurement work and can leave related traces out of step. DTF traces should share a matching reflectometer source just as the other three types do.

The matching check decides whether a trace can reuse this source. It first turns a single-point trace into a zero-width range at its start frequency. It then accepts only CableReturnLoss, ReturnLoss or CableLoss, and only when the first Rx port, the kHz range, the point count and the group all match. DTF is missing from that type test, so a DTF trace never matches, even though its data comes from the same sweep. I'll add MeasurementType.DTF to the accepted types and update the comment. I'll leave the port, range, point and group checks alone so a DTF trace still needs an identical sweep. I should confirm that a DTF trace's Range_kHz holds the sweep frequencies and not distances; otherwise it would never match.

While I'm here I'll clean up the usings. Mirotix.Platform.Reactive is probably unused now, so it goes. I'll add explicit aliases for Range and Unit, since those names are probably ambiguous with types from other imported namespaces. A test should check that a DTF trace reuses a source with the same port, range, points and group. It should also check that a DTF trace with a different group or point count is rejected.